The model error register's Register method now takes differently named parameters. Call sites that still pass the old argument names no longer compile, including the general limit error in this handler. Every caller needs to use the register's current parameter names so the build succeeds again.

In this file, the general limit error calls _modelErrorRegister.Register with named arguments name, errorId, text, errorType and actionType. Other callers use the names hash, errorId, errorMessage and errorType instead, so the callers have drifted apart from each other. The register's signature now probably uses propertyId, sourceId, message, type and action. Named arguments fail at compile time when a name does not match. I map each argument one to one: name becomes propertyId, errorId becomes sourceId, text becomes message, errorType becomes type, actionType becomes action. The values stay the same: null for the property, _generalLimitError, the formatted text, ErrorTypes.Error, a null view, and DistributionActionTypes.DisableSelectProducts.

I keep named arguments rather than switching to positional ones. With positional arguments, the two null values and the string ids could be swapped without any error. The other handlers are updated the same way, mapping hash to propertyId, errorId to sourceId, errorMessage to message and errorType to type. A test should confirm that a general limit error registers on the node with the same source id, message, error type and DisableSelectProducts action as before. UnRegisterMessage probably refers to the same id, so I should check that it still matches.